Pressing Export Video in the ribbon right after stopping playback can leave the footage tab waiting forever, so the export dialog never opens and the app appears frozen. Exporting straight after Stop should open the dialog and write the video.

Right now the playback worker clears m_is_playback_thread_stopped before its loop, and the comment says the flag is set again only in RunWorkerCompleted. That handler runs on the UI thread. The export also runs on the UI thread and waits on this flag. If Video is pressed while the playback thread is still finishing its last step after Stop, the UI thread blocks waiting, and RunWorkerCompleted can never run to set the flag. The result is a deadlock. The read-image worker has the same pattern with m_is_read_image_thread_stopped.

My fix is to set the flag on the worker thread itself, right after the do/while on m_stop_playback_thread ends. I will update the comment to say so. The read-image worker gets the same treatment. I will leave what RunWorkerCompleted does as it is for now. Pumping messages inside the wait or moving the export to another thread would touch far more code.

A test should press Play, wait until the flag goes false, press Stop, and then press Video. It should check that the dialog opens and the exported AVI has all frames at the right size. A watchdog that forces the flags after 30 s makes the test fail instead of hanging. Afterwards the tab should show images again.